Nothing covers the path where progress made in the shared logic turns into notifications that are kept in the player's saved profile. That path covers menu unlocks, newly available moves and completed quests. A regression there is silent: the player loses the "new menu unlocked" or "new move" popups and nothing fails. I want an automated check. It should win a level, give a move property, and confirm that the right entries are queued in the profile. It should confirm that no new-banner entry appears. It should also confirm that nothing more is queued once the notification manager is gone.

The existing tests in this class build a DI container, register the pieces a scenario needs, and drive the engine by hand. None of them exercises the notification queue that lives in the shared-logic state, under NotificationModule. That queue is what survives a restart, so it is what I want pinned. The feature spans several pieces: the command processor running CommandPvpProcessResults, the PropertyModule handing out properties, and FencingNotificationManager, which probably listens to shared-logic events and writes entries into the queue. A unit test of any one of those would miss the wiring between them.

So the test builds a real SharedLogicCore from DefaultState.CreateDefaultState over the component's definitions. It registers that core both as itself and as ISharedLogic, together with the defs, a minimal config, a RequestQueue, SharedTime, CommandProcessor and GameBBMediator. Only then does it create the manager, so the manager's dependencies can resolve. Winning "test1" should yield revenue that opens the menu guarded by the "lock_styles" locker. Giving "prop_action_feint" should unlock "action_feint". Either step should complete at least one quest. Those fixture ids come from the test definitions, and I still need to check that they really hold. The menu notification carries only a menuId. I therefore map it back through defs.MenuButtons with a single-match lookup to assert on the locker, which needs System.Linq. EloRatingGameResult comes from the S namespace.

I also assert that no CommandOpenNewBanner entry is queued, because these events should not surface as banners. The last check is the lifetime edge case. After I destroy the manager's GameObject, giving "prop_action_doublet" must not queue an unlock for "action_doublet". That proves the manager stops listening when it is destroyed, rather than leaving a dangling subscription on the core. If that assertion fails, the manager probably needs to unsubscribe in OnDestroy.

I check membership with Contains and DoesNotContain, not exact counts. The number of quests that complete depends on the definitions and should not make the test brittle. No production code needs to change if the behaviour already holds. If any assertion fails, that failure is the bug to fix.